Duplicate-value checks are scattered across many differently named helpers, such as Common.CheckExistingBankNo, DatabaseHelper.IsDuplicate and DataAccess.CheckCustomCode. Each form calls its own one, so the same check works inconsistently and is hard to maintain. Every form, including the check entry form, should use one shared existence check.

In the check form's save path, the duplicate check-number test calls Common.CheckExistingBankNo with the table "CheckTb", the column "Number", the trimmed text of txtCheckNo, the key column "ID" and the current ID. The ID is passed so an edited row does not count against itself. A hit only raises a Yes/No confirmation, and answering No returns false. Other forms do the same thing through their own helpers: Numbering.Exists, DatabaseHelper.IsDuplicate, DataAccess.CheckCustomCode, Database.CheckDuplicate and Program.CheckRepeated. The project already has TalveBex.Common.SqlHelper, so I am routing all of them through TalveBex.Common.SqlHelper.Exists rather than keeping a per-form wrapper.

Here I keep the argument order unchanged, table first and then column, value, key column and ID. I also keep the confirmation flow exactly as it is, so a duplicate still only warns. Some other call sites need care. Program.CheckRepeated takes the column before the table, so its arguments have to be swapped. The two-column asset checks use a longer overload. I still need to confirm that Exists excludes the row matching the key and compares the trimmed value the same way CheckExistingBankNo did. A test should pin down three cases: a new number that matches an existing row is reported, editing a row with its own number is not, and a distinct number passes.